The test class that checks the CentralMain commands has its own copy of how to launch a CentralMain process, the same as the one the shared test server uses. Launching should live in one place so the two cannot drift apart.

Right now the test class has a private static Server() method. It builds a ProcessStartInfo for "mono CentralMain.exe" in CentralServer.BinDir, turns off shell execute, and redirects standard input and output. CentralServer's Ensure-style method builds the same ProcessStartInfo inline, field for field, under its lock. If someone changes the launch in one copy (arguments, working directory, which streams are redirected), the command test would quietly start a server set up differently from the shared one.

I'm moving the launch into one public static CentralServer.Start() that returns the Process with its console redirected. The inline code in CentralServer and the test, in place of its Server() helper, will both call it. Making Start public on CentralServer is better than exposing the test's helper, because CentralServer already owns BinDir and the server lifecycle. Start only launches the process. It does not wait for listening, attach the output handler, or send "max 9", so the command test still calls WaitListening itself and reads the second server's output with ReadToEnd. The test logic stays the same, including the 20000 ms WaitForExit and the "サーバを起動できません。" prefix check.